Across the lab simulation scripts, local variables still carry placeholder names like num, num2, text and item. These names say nothing about what the values hold. In the script that stretches a line between Dot1 and Dot2, the value returned by Angle and used to rotate HuaHeng, and the value computed inside Angle, are both just called num. Readers have to work out that it is an angle in degrees. Give these locals descriptive names with no change in behaviour.

In this file, two methods use a local called num. The first is the update code that sets _ScaleY from the distance between Dot1 and Dot2. It stores the result of Angle in num and then sets HuaHeng's local Z rotation to 90 minus it. The second is Angle itself. It takes the Acos of x over the vector length, multiplies by 57.29578 to get degrees, and negates the result when y is positive and x is nonzero. Both values are angles in degrees, so I'll name each one angleDeg. The unit goes in the name because the nearby comment already talks about radians-to-degrees conversion.

This is a rename only. The arithmetic, the sign-flip condition, the 90 offset and the scale math all stay exactly as they are. I'm deliberately not touching anything else. That includes the zero-length vector case, where the division gives NaN. Each local is scoped to its own method, so using the same name in both places can't collide. Other scripts get the same treatment at the same time (num, text, item, particles2 become names like feConc, digits, linkByProperty, liveCount). The check for each file is the same: the code compiles, and objects rotate, scale and behave as before. No new test is needed beyond confirming that HuaHeng's rotation and scale are unchanged for a couple of dot placements.